The in-shop dialog runs its Facebook-login handling for the currency pack list and the exchange list only when opened in the Normal scene. It should run when the dialog is opened from the world map instead. The milestone refresh after a purchase must also keep working now that its call takes explicit callbacks.

Right now, both the currency-pack branch and CreateExchangeList check `dialogScene == IAPDialogScene.Normal` before looking at `FB.IsLoggedIn`. So the logged-out handling fires for the wrong entry point, and the world map never gets it. The fix is to compare against `IAPDialogScene.Worldmap` in both places. I don't want to drop the scene check entirely, because that would spread the Facebook-dependent path to every scene the dialog can open from. A side effect is that the Normal scene no longer takes this branch, so I need to confirm nothing there relied on it.

Separately, `TopupMilestoneService.GetMileStone` probably now takes two callbacks, probably success and failure, in line with the other services that are moving to explicit callbacks. This dialog only fires the refresh and then destroys itself, so I pass `null, null`. I still need to check that `GetMileStone` tolerates null callbacks. A test should open the dialog from the world map both logged out and logged in, and from the Normal scene, and check which path each one takes.